The paddle dead-zone calibration slider in the main menu doesn't work properly. Each frame it is fed the stored value with the wrong sign, so it can't hold the player's chosen position. Also, the saved dead zone loaded at startup is range-checked against the paddle speed limit instead of the dead-zone limits. Players need calibration that sticks.

In the calibration screen, `_calibrateSliderValue` is set to the result of `GUI.HorizontalSlider` multiplied by -1. On the next draw, that negated value goes straight back in as the slider's current value. The slider is working in the un-negated range `_paddleDeadLow`..`_paddleDeadHigh`, so it gets a value of the wrong sign. It probably clamps or mirrors it, so the handle never settles where the player put it. The fix is to negate the stored value on the way in as well, so the slider sees its own coordinate space and the field keeps its negated form. I'm not changing the storage convention, because whatever reads the `paddleDeadZone` preference expects the current sign, and flipping it would mean touching every consumer.

In `Start`-style loading, the validity check uses `_paddleSpeedHigh` as the upper bound for a dead-zone value, which is clearly a copy slip. It should be `_paddleDeadHigh`, so the out-of-range reset to 0 matches the dead-zone range. A test should drag the slider and confirm the handle stays put across frames. It should also check that a saved value above `_paddleDeadHigh` resets to 0. I still need to check whether the negated stored value actually falls inside the low/high bounds the loader checks against.